The integration tests wait for asynchronous service effects such as log lines, history files and reload flags using polling loops that are copied inline across test classes. These copies use different bounds: some give up after 20 tries, others after 40. One service test also reads the download history file without waiting for it to be written, so it can fail depending on timing. I want a single, consistent way for every test to wait for these effects, so the tests stop being flaky.

Today the snapin test class has a private static Until helper. It polls a condition up to 40 times with a 250 ms sleep between checks. The service tests don't use it. They write the loop out inline, and several copies stop after 20 iterations instead of 40, so those tests wait only half as long before asserting. The reload test also inverts the condition by looping while reloading() is still true. One assertion reads MailDownloadHistory.xml straight after the mailbox checks, with no wait at all. The history is probably written asynchronously, so that read can run before the file exists or before it holds "bob:127.0.0.1".

I'll move Until into the shared Hosts class, keeping the same 40 × 250 ms bound, and have both test classes call Hosts.Until. Leaving the private copy and adding another to ServiceTests would keep the duplication, and the bounds would drift apart again. The reload waits become Until(() => !reloading()). For the history check, the condition must test File.Exists before it reads the file, so it doesn't throw while the file is still missing. It should also require the expected entry, not just the file. Until returns silently when it times out, so every wait must still be followed by the real assertion, which gives a clear failure message. The tests should pin down that each awaited effect really appears within the shared bound.